The faturamento total endpoint (DB_Vendas_Faturamento) only works when the catalog codes come already wrapped in single quotes, like 'L'. A request with a bare code such as W fails instead of returning that catalog's total. The catalog filter should accept codes with or without quotes, alone or as a comma-separated list, and return the right sum either way, because callers should not need to know about SQL quoting.

Right now the method that builds VW_VENDAS_FATURADAS puts the catalogo string straight into the `IN (...)` clause on CAD_PRODUTOS.B1_XCATALO. So `'L'` works, but a bare `W` ends up unquoted and Oracle reads it as an identifier, not a value. The SQL text is shaped by whatever the caller sends. I could try to add quotes around each item, but that still leaves quoting rules inside string building. Binding each catalog code as its own parameter is simpler: split on commas, trim spaces and any single quotes, add each value as CATALOGO0, CATALOGO1 and so on, and write `:CATALOGO0, :CATALOGO1` into the clause. Quoted and unquoted input then give the same query.

GenericDataBaseOracle.ExecuterCommandOracle takes no parameters yet, so it needs an optional IDictionary that creates a DbParameter for each entry. Since it defaults to null, existing callers keep working. The parameters are added in the same order they appear in the SQL, which probably matters if the provider binds by position. I still need to check what the empty `?id=` path passes in, because an empty string would bind as one empty value. The test should keep `'L'` at R$ 90,00 and the empty id at R$ 130,50, and add a bare `W` that gives R$ 40,50.